On a fresh database, where iksys.moduly has no row for a module such as P1, W1 or S1, adding, editing or deleting records in those modules' forms ends in an error dialog ("Błąd"). This happens because the archive-month and archive-year checks assume the module row exists. Separately, the year box on the W1 stocktaking sheets strip is squeezed, because the items after it are laid over it. Forms should work on a database with no module rows, taking today's month, and the year box should keep its width.

The archive checks in the P1 AvKadry algorithms and the S1 AvSrodki algorithms read one row with ReadSelect and then index it straight away. For P1 that is A[0]; for S1 it is T[0], where a comment already says a missing module row should leave result as it was. When iksys.moduly has no row for the module, the query probably returns nothing and ReadSelect gives null. Indexing that null throws, and the host shows it as a "Błąd" dialog. I also want to guard the null before indexing, rather than insert a module row at startup, because a fresh database genuinely has no such row and the forms are meant to fall back to today's month.

In the tests, the P1 workplace test currently seeds a P1 row for 2026/6. I'll drop that insert and only delete the row, so the test runs the fresh-database path. The W1 stocktaking test gets a delete of the W1 row after typing the year. The add tests in this file and the others check that no dialog contains "Błąd". The time-bank test clears Dialogs first so that the earlier expected message doesn't leak into that check.

For the strip, the MyToolStripTextBox uses a fixed Size, but the ToolStrip layout asks GetPreferredSize, so the box gets collapsed. I'll override GetPreferredSize to return Size when AutoSize is off, as MyToolText already does. The test should pin down that the WI02_rok item's Bounds.Width is at least 100 after the tab opens.